The scrolling broadcast marquee doesn't work reliably. After the column is hidden, the next broadcast may not be able to find its Tween or Text, and each notice can end up hiding the column more than once. Each default notice should scroll across, end, and hand off cleanly to the next one.

Right now the command looks up the Tween and Text under UIModel.GuangBoColumn with GetComponentInChildren<T>() and no argument. That overload skips inactive objects. The column is switched off with SetActiveSilent when a marquee ends, so on the next run the lookups can return null and the command logs "tween == null" or "null == text" and gives up. Passing true makes the search include inactive children. This fits the other places in this area, which also switch to the include-inactive form. Activating the column before the lookup would work too, but that depends on the order of steps, so I prefer passing true.

The second problem is that every run adds a fresh OnStop listener to the same tween, and nothing removes the old ones. The listeners pile up, so one stop fires the hide-and-advance logic several times. Clearing the listeners just before adding the new one keeps exactly one.

A test should check three things. The column shows the first default notice. The text moves left during the scroll. The column then hides, and it comes back with the next notice.